The class that plays a sound on a target object subscribes to and unsubscribes from its parent layer's volume-changed event in several places: on construction, when the update-volume-from-layer setting is toggled, in the volume handler itself, on play, and on release. Every one of these spells out the layer's own named delegate type. That ties this class to how the layer declares its event, so the event's delegate type cannot be changed or simplified without editing this file too. The subscriptions should keep working exactly as now, without depending on the delegate type's name.

Every place this class touches `VolumeChangedEvent` on `_sound.ParentLayer` builds an explicit `new SoundLayer.VolumeDelegate(HandleVolumeChangedEvent)`. That happens in the constructor, in the `_updateVolumeFromLayer` setter (both branches, the removal wrapped in a try/catch), in `HandleVolumeChangedEvent` when `source` is null, in the play path that removes and then conditionally re-adds the handler, and in `release`. None of them is needed to satisfy the compiler. But it names the layer's delegate type directly, so any change to how the layer declares its event breaks this file. The companion work in the layer probably changes or retires that type, which is what makes this cleanup necessary.

I'll use plain method-group conversion, `+= HandleVolumeChangedEvent` and `-= HandleVolumeChangedEvent`, everywhere. The compiler infers whatever delegate type the event currently has, so this file no longer cares what it is called. I could have switched the explicit constructions over to some other named type, but that just moves the coupling somewhere else. The method group is the least tied option. Behaviour does not change: removing a handler with a freshly created delegate already worked, because delegate equality compares target and method, not instance. A method-group removal matches the same way.

The edge cases stay as they are. The play path still removes the handler before re-adding it when `_updateVolumeFromLayer` is set. That keeps repeated plays from stacking duplicate subscriptions, and removing a handler that was never added is a harmless no-op. `release` still unsubscribes before its early return when `source` is null. The try/catch in the setter stays; it is probably unnecessary, but it is not the point of this change. I still need to check the rest of the project for other explicit uses of the layer's delegate type, since those would break the same way if the type changes.

A test should pin down behaviour, not syntax. Changing the layer's volume should update the playing source's volume, scaled by `RelativeVolume`. Turning the update-from-layer setting off should stop further updates, and turning it back on should restore them. Calling play several times should not make one volume change apply more than once. After release, volume changes should no longer reach the handler.